Printing a report from the Reports tab does not come out right on Linux under Mono. The title, headers and rows are placed and sized as if the page were bigger than it is. Cells are clipped to their column boxes, so values can be cut short. Rows may fall past the usable area or never reach paper. The printout should show the report title, the column headers and every row in full, across as many pages as needed, with columns laid out like the list view. It should behave the same on Windows and on Mono.

Right now PrintPage draws in the graphics object's default unit. It takes every measurement from places that use hundredths of an inch: m_Location for the left and top offsets, the list view's column widths in DrawLine, and e.MarginBounds.Bottom for the page-break test. On Windows that unit fits. Mono's printer graphics, though, takes the coordinates as points no matter what PageUnit says. So a width of 100 hundredths comes out as 100 points, about 1.39 times too wide, and the whole layout stretches past the page. DrawLine also clips every cell to a RectangleF of the column width and lineHeight. Single-cell group lines get clipped to VisibleClipBounds.Width minus x, and that width is in whatever unit the platform chose. Because of this, names and statuses can be truncated or dropped.

I don't want to detect Mono and branch. Instead I'll set e.Graphics.PageUnit to GraphicsUnit.Point on every platform, so the unit is the same whether or not PageUnit is honoured. Then I'll multiply the hundredths-of-an-inch inputs by 0.72 through a POINTS constant: m_Location, each column width, and MarginBounds.Bottom. lineHeight comes from font.GetHeight(e.Graphics), so it follows the new unit by itself. I'll also drop the clipping rectangle and draw each cell at a point at the start of its column. A clipped cell is exactly what loses text. It also lets group lines stop depending on VisibleClipBounds. The cost is that a very long value can run into the next column. For a printed record I'd rather accept that than have text vanish. I'll shrink the body fonts from 9 to 8 points and the line padding from 4 to 3, so more rows fit and text is less likely to spill over. The title font stays at 12 bold.

Edge cases. A single-cell bold group line now just draws at the left offset, and x only moves past column 0, so the loop stays in range. The page-break comparison has to use the scaled bottom margin, or rows will run off the page or break too early. The m_NextLine paging should carry over between pages as before, and the title and headers repeat on each page.

The test should print for real. It can go to a cups-pdf printer and read the output back with pdftotext. It should check the title, a header such as "Phone Number", and a phone value for a small report. Then it should check a report with enough rows, say 70, to span pages. Every name should appear whole, followed by a space, so none is cut mid-cell, and a long status like "Error: bad address" should appear intact.